The updater's log messages do not reach a log file. Output goes into an in-memory queue appender, so nothing persists for later diagnosis of failed updates. Every logger instance should write to the configured log file location.

Right now the constructor of NetExpressAtualizacaoExecLogger builds the config from dataPath and sets the level from NetExpressAtualizacaoExecConfigLog.getLogLevel(). It attaches no appender itself. The only appender is a NetExpressAtualizacaoExecLogQueueAppender, and it is added afterwards inside the Instance getter. So entries go to a queue, which probably only feeds a UI or gets drained, and they never reach disk. Also, any logger built some other way than through Instance gets no appender at all.

I'll move appender setup into the constructor and attach a LorneDex.appends.FileAppender pointed at NetExpressAtualizacaoExecConfigLog.getEndLog(). It goes right after the level is set, so the config is already loaded. I'll drop the queue appender from the getter, since keeping both would duplicate output. I still need to check that nothing else expects queued entries and that getEndLog returns a usable path when the config is missing. A test should check that a message logged through Instance lands in the file at getEndLog().